The LRT ratings form no longer compiles. The data type enumeration `eFFHDataType` now uses `DT_*` members, such as `DT_Prozent`, `DT_Auswahl` and `DT_Double_ohne_Bewertung`. The form's edit handling still refers to the old members: `Prozent`, `VegFlaecheDeckungBaeume`, `Auswahlliste`, `Anzahl`, `Entfernung` and so on.

The registration-form PDF class is only built in the Syncfusion assembly configuration. Because of that, builds in every other configuration fail on this form.

The form should build in all configurations, and its cell-editing behaviour should stay as close as possible to what it is today.

The edit handler in `FFHLRT_Bewertungen` switches on the row's `ID_DataType` in two places.

In the first place, percentage and cover types (`Prozent`, `VegFlaecheDeckungBaeume`, `VegFlaecheDeckungKraeuter`) get a rule. If a parameter has a stored rating but no value, it opens for typing only for certain users. `Auswahlliste` cancels the edit outright.

In the second place, for `Prozent`, `Anzahl`, `Entfernung`, `Abstand_m` and `ganzesMTB`, the cell text is reduced by removing "%" and trimming.

None of those names exist in the enum any more, so each one has to be mapped to its `DT_*` counterpart. The sibling forms use the same scheme:
- `Prozent` becomes `DT_Prozent`.
- `Auswahlliste` becomes `DT_Auswahl`.
- Both cover types become `DT_Double_ohne_Bewertung`.
- `Anzahl` becomes `DT_Double`.
- The distance types become `DT_Double_ohne_Bewertung`.
- `ganzesMTB` becomes `DT_Text_ohne_Bewertung`.

Several old members collapse onto the same new one, so some Case lists will name a member twice. VB tolerates that, but it means the new types are coarser than the old ones. Whether the percent-stripping now reaches more rows than before, for example every `DT_Text_ohne_Bewertung` row, still needs a look against the enum and the data.

The second problem is `ShowRegistrationForm`. It instantiates `BaseClasses.clsFFHLRTRegistrationFormPDF`, which only exists when `CONFIG = "SyncfusionAssemblies"`. I could stub the class in other configurations, but a conditional-compilation block around the body is simpler. It keeps the PDF dependency confined to the configuration that ships Syncfusion.

I open the block after the precondition checks that can `Exit Sub`, and close it before `End Sub`. The wait cursor is set and reset inside the block, so the cursor handling stays paired. In other builds, the sub runs its preconditions and then silently does nothing. That is acceptable for now, but worth noting, since a user gets no feedback. A comment on the directive will say why it is there.

Related files need the same treatment: `FFH_Bewertungen`, the partial class's validation code, and the BfN export, which also has renamed `eKBSGruppe`/`eBioGeogrRegion` members and a changed `CheckFFHBewertungen` signature. Without them the solution still fails to build.

Testing should confirm three things:
- The project builds in both the Syncfusion configuration and a plain one.
- In this form, a `DT_Auswahl` row refuses text editing.
- A `DT_Prozent` cell like "25 %" opens for editing as "25". A rated-but-empty percentage row opens only for the permitted users.